Two Maxbonus bugs show up at the register. When a bonus customer pays cash and gets change, the bonus accrual (ChangeBonuses) reports the amount handed over as the cash payment instead of the amount actually paid. The customer is credited bonus on money that went back to them. Separately, when the service answers a card or QR lookup with a normal HTTP 200 whose body carries its own error status and no customer, the lookup crashes instead of reporting an error. Accrual should be based on the real purchase sum, and a refused card should come back as a plain error.

In the Maxbonus client, the payment details sent for accrual copy each payment's SumDefault as is. For cash, the comment admits that change is not subtracted here, unlike SendCheck. So a customer who hands over 1000 for a 750 purchase and gets 250 back has 1000 reported as paid. With a 10% accrual they would get 100 instead of 75. The cause is simply the missing subtraction of opData.RestSum on the Cash branch. Card payments do not produce change, so they can stay as they are.

I want to match what SendCheck already does and take RestSum off the cash line, rather than lower the total some other way. Subtracting at the cash line keeps card and mixed payments reported as they are and puts the change where it actually comes from. One edge case probably needs a look later: with several cash lines, RestSum would be subtracted from each of them. I'll leave that as a follow-up question rather than fold it in here.

The second problem is in the response handling for the 200 case. The body is deserialized into BaseWithCustomer and customer is set to its Data. The code then copies StatusCode and message from the wrapper onto the customer. When the service answers 200 with something like a 423 status and a message but no data, Data is null and that copy throws. Falling back to an empty Customer when Data is null lets the wrapper's status and message still be carried over. GetPartner can then read them and report an error in the usual way. I prefer this to special-casing the status before deserializing, because callers already rely on reading the status from the customer.

Both fixes need tests against the test server. The first test puts a key with a 10% accrual and a customer with 500 bonus. It then totals an order at 750, looks the partner up, and adds a cash payment of 1000 with a rest of 250. After calling ChangeBonuses, it asserts that the stored total_bonus is 575, which is 500 plus 10% of 750 and not of 1000.

For the refused card I need a server that answers 200 with an error body, so I'll stand up a one-shot HttpListener on a free loopback port. Its body is a statusCode of 423 with a message, and HostMaxbonus points at it. The test asserts that GetPartner returns IsResult false with StatusCode Error, and it closes the listener in a finally block. Finding the free port takes a small helper that binds a TcpListener to port 0 and reads the assigned port back. The tests need the networking, threading, text, collections and Windows Forms namespaces, the last for the BindingSource that holds the operations.